The push message service has nothing that actually reads the server's push stream and keeps it alive. The stream can be opened before the user is signed in, and it can fail or close, and then the client has to pick it up again without the user doing anything. Until it is cancelled or disposed, the service should wait for sign-in, reconnect with a growing delay after failures, and report its connection state. That keeps live updates and the server health indicator trustworthy.

The service already has HandlePushMessage for single messages, plus helpers such as SetAuthenticationTokenAsync, UpdateServerHealth and GetFriendlyErrorMessage, a retry counter and MAX_RETRIES_BEFORE_STATUS_UPDATE. What is missing is the loop around them. I'll write one method that runs until the token is cancelled or _disposed is set. If there is no _cloudDriveService yet, or no auth token can be set, it waits a second and tries again. Because SetAuthenticationTokenAsync runs before every connect, a sign-in or a refreshed token is picked up on the next attempt. Once connected, it reads GetPushMessageStream with ReadAllAsync. Each message resets _connectionRetryCount, reports "Connected" and is handed to HandlePushMessage. When the stream ends normally, health becomes "Reconnecting...".

For errors I filter cancellation first, so shutting down doesn't log an error or bump the retry count. Any other exception increments the counter, logs, and shows "Reconnecting..." until MAX_RETRIES_BEFORE_STATUS_UPDATE is reached. After that it shows the friendly message, so brief blips don't alarm users. The backoff is 1 << min(retries, 5) seconds, capped at 30, and the wait itself is cancellable. I prefer this to a fixed interval because it stops a dead server from being hammered. A test should pin down three things: the delay growth and cap, that the counter resets on the first message, and that cancelling mid-delay exits cleanly. Who starts this loop and which token it gets probably still needs checking.